The bus loader still hands the spawned bus's controls to the old FPS display component. The FPS display has moved to a newer component, and it needs the bus's controls set when the bus spawns, so speed and FPS information shows for the player's bus.

Right now CarregaBusNoInicio holds a serialized fpsScript field typed as FPSDisplay. After it gets the CYVEVIAControlesBus component from busJogavel, it writes that into fpsScript.ctrlBus and sets fpsScript.jaAchouCtrlBus to true. The new FPSDisplayNovo exposes ctrlBus and temCtrlBus as static members. So I change the field type and assign through the class, not through the instance.

Because the assignment goes through static members, nothing here depends on fpsScript being wired in the inspector. Still, the field changes type, so any existing scene reference to the old FPSDisplay is probably dropped and needs reassigning in the scene. A static also keeps its value across scene loads. I should check that FPSDisplayNovo resets temCtrlBus or guards against a destroyed ctrlBus when the bus goes away. Other places that still set FPSDisplay.jaAchouCtrlBus need a look too. A check should confirm that FPSDisplayNovo.ctrlBus is the spawned bus's controller and that temCtrlBus is true after spawn.